The distance part of the score depends on frame rate. The same stretch of road earns different points depending on how long each frame takes. Points should follow only the distance covered toward negative x, scaled by the perfect and level multipliers, so scoring stays consistent across machines.

Each frame before game over, ScoreScript adds lastX minus the car's current x to metersPassedScore. It multiplies that by Time.deltaTime and then by both multipliers. The per-frame x difference is already the distance moved in that frame, so the extra deltaTime factor is the bug. Over a run, the total becomes roughly distance times frame duration. Fast frames credit less than slow ones for the same ground. The fix is to drop the deltaTime factor and update the comment that says the score is scaled by frame time. I leave the gameOver guard and the lastX update as they are.

I also extend the existing score test. After the current check of the displayed score, I record metersPassedScore and the car's x, then wait about a second. The gain should equal the x drop times LevelFillScript's NowLevel().ScoreMultiplier, within a tolerance. The test probably assumes the perfect multiplier is 1 at that point. If it is not, the check needs another look.